The local that holds each span in the pole attachment report's span-building code is called `segionnn`. The name is unclear and looks like a typo, so the block is harder to read and maintain. Give it a clear name that follows the file's naming style. Behavior must stay exactly the same.

Inside the try block, the code creates a `DisplayedSpan` and sets `cRealWorldAngle` from `pElement.GetRealWorldCoordinateA()`. It sets `cSpanLength` to `SpanDistanceInInches` divided by 12, rounded to one decimal place. It then adds the span to `cSpans`. The variable is named `segionnn`, and it is unclear what that is meant to say. Fields here use a `c` prefix and parameters use a `p` prefix. I'll rename the local to `lSpan`, which follows that scheme with `l` for a local and says what the object is.

This is a rename only. The angle assignment, the inches-to-feet rounding, the add to `cSpans` and the surrounding try/catch all stay as they are. The variable's scope ends inside the try block, so nothing else in the file needs to change. No new test is needed. Any existing check of span lengths and angles in the report should still pass unchanged.